The close button on the role/character view does nothing. It sends the ROLE_SHOW_PANEL notification, but nothing listens for it. The view is either shown alone or embedded inside RoleComPanel. In both cases, clicking close should close whichever panel holds it. Sending the same notification when neither panel is shown should open the role panel on its own. Players currently can't dismiss the view.

BackPackMediator already handles BACKPACK_SHOW_PANEL as a toggle: OnShowBackpack closes BackPackPanel if it is showing and probably opens it otherwise. ROLE_SHOW_PANEL is not in the interest list that the mediator builds, and no case in the switch handles it. So the role view's close button sends a notification that nothing receives. The character test works around this by calling UIManager.CloseUIPanel on RoleComPanel directly, with a comment saying nothing hears the notification. I'll register ROLE_SHOW_PANEL here and route it to a handler shaped like the backpack toggle, rather than adding a separate mediator just for it.

The complication is that the role view sits in one of two hosts: alone as ResConfig.PERSIONAL_PANEL, or inside "UI/Prefab/BackPack/RoleComPanel". Closing only the standalone panel would leave the composite one open. So the handler first checks isPanelShow on RoleComPanel and closes it if shown. If not, it checks the standalone panel and closes that. If neither is shown, it opens the standalone panel. RoleComPanel is checked first because when it is up, that is the panel the button sits in.

The test should click the actual btnClose under RoleComPanel's nRoleViewClone/RolePanel_new and wait until isPanelShow reports RoleComPanel gone, replacing the direct close call.